The Word drawing-result check lets any picture pass when the expected picture style has no soft edge, so a learner who picks the wrong shape still passes. The picture's geometry should always be compared against the expected style, and the presence or absence of a soft edge should match what the style specifies.

In WordDrawingResultCheck, the picture-style comparison is guarded by JsonExt.Bool(expected, "softEdge") == true. When the expected style has softEdge false or missing, the whole check is skipped, and any geometry passes. That is why a target style like an ellipse without a soft edge accepts a plain rect. The fix is to drop the guard and compare in both directions. Geometry must equal JsonExt.Str(expected, "geometry"). The softEdge boolean, which is rad above zero in effectLst, must equal the expected flag, treating a missing flag as false. This also makes a picture with an unwanted soft edge fail, which the old code never caught.

One edge case: if "geometry" is absent from the expectation, a picture with any prstGeom would now fail. The task definitions probably always give it, but that still needs a look. A test should use the expectation geometry "ellipse" with softEdge false. An ellipse picture should pass, and a rect picture should return the existing 図のスタイル message.